The launcher window currently has no way to organise groups or shortcuts from the UI. Groups cannot be created, renamed, deleted or reordered, shortcuts cannot be removed, and adding anything means editing the saved data by hand. I want right-click menus on group tabs (new, rename, delete) and on shortcut buttons (delete). I also want to drag a tab to a new position, with a visible marker showing where it will land. Dropping files, folders or http/https links onto the window should add them to the current group. All changes should be saved right away.

Right now the window builds one TabItem per TabInfo, with the name as Header, the TabInfo in Tag and a ScrollViewer of buttons as Content. Each shortcut button only has a Click handler that launches it. Nothing changes the tabs or shortcuts lists after loading, so the UI is read-only. The fix is to add editing entry points that change those lists, call Save on TabsFile or ShortcutsFile, and rebuild with RefreshTabs.

For the menus I want one small static helper that builds a ContextMenu from header/handler pairs. It stores the owning TabInfo or ShortcutInfo in each MenuItem's Tag. The handlers then just cast ((MenuItem)sender).Tag and need no lookup from the clicked element. Every tab gets new/rename/delete, and every button gets delete. For name input I plan to use Microsoft.VisualBasic.Interaction.InputBox instead of writing a dialog. I still need to check that the project can reference that assembly. The input is trimmed, and an empty result is treated as a cancel. A new tab gets a fresh Guid and Order = max + 1. Deleting a tab asks for confirmation, removes its shortcuts via IsInTab, and is refused when only one tab is left. That also keeps the later tabs.Max call from running on an empty list.

For reordering I record the start point and the TabInfo on PreviewMouseLeftButtonDown. On PreviewMouseMove I start DoDragDrop once the horizontal distance passes SystemParameters.MinimumHorizontalDragDistance, and I clear dragTab first so the drag cannot start twice. Only the horizontal distance is checked, which fits a horizontal tab strip. The drop target is the tabControl itself. GetTabDropIndex returns -1 when the pointer is outside the vertical range of the first tab, so drops onto the content area do not reorder anything. Otherwise it returns the first tab whose midpoint lies to the right of the pointer, or Count when the pointer is past all tabs. It also gives the x position for the marker. The marker is a thin rectangle placed in the tabControl's adorner layer through a TabDragAdorner. That type has to exist somewhere in the project, so I need to confirm it. MoveTab sorts by Order, removes the tab, and inserts it at index minus one when index is past the old position. It then renumbers Order from 0 and reselects the moved tab.

The same DragOver and Drop handlers also accept FileDrop and Text, using a Copy effect. A drop that carries no TabInfo goes to the selected tab. Files get their name without extension, folders keep their full name, and the working directory is the parent folder. Text only counts if it parses as an absolute http or https Uri, and the host becomes the name. Anything else returns without saving. New shortcuts are numbered after the tab's current highest Order, or from 0 when the tab is empty.

Besides this file, the window markup probably needs AllowDrop on tabControl and the DragOver, DragLeave and Drop handlers wired up. I still need to check that.

Tests should cover the MoveTab index math in both directions, including a drop back onto the tab's own slot, and the contiguous Order renumbering. They should check that deleting a tab removes its shortcuts and that the last remaining tab cannot be deleted. For drops they should check the Order of new shortcuts in empty and non-empty tabs, and that non-http text is ignored.